The method on ComputadorInfo that lists installed browsers has a typo in its name: RetornaNavagoresInstalados instead of RetornaNavegadoresInstalados. Anyone calling or searching for it trips over the misspelling. It should be spelled correctly everywhere, with its behaviour unchanged.

ComputadorInfo exposes RetornaNavagoresInstalados, which builds a DataTable with "nome" and "versao" columns from the StartMenuInternet key under HKLM SOFTWARE\Clients. "Navagores" is just a misspelling of "navegadores", which the rest of the code already uses for its variables. I'm renaming the method to RetornaNavegadoresInstalados and leaving its body alone. I'm not adding a forwarding alias under the old name, because the method is only called from inside this project.

The rename has to reach every caller. The form's BuscaNavegadores calls it, and so does the test that writes fake registry entries for instalado.exe and removido.exe. The rest of the project probably still needs a search for the old name. The existing test already pins down what matters. It expects "Instalado" plus the program's ProductVersion in the list, and it expects "removido.exe " (with a trailing space, meaning an empty version) for the entry whose executable does not exist. After the rename it only needs to compile against the new name and keep passing unchanged.